Buff scripts register battle events through several overlapping enums and name styles: BattleEventType, BattleEvent, EventID, EventType, plus string-ish event constants such as BattleEvent.ShowFlyingText. This one also pulls in DataProxy and Framework namespaces it shouldn't depend on. I want it on the single unified battle event definitions so buffs listen and notify consistently.

This buff registers its reduce-hp listener through BattleDefine.BattleEventType.REDUCE_HP. It shows absorbed damage by calling battleFacade.NotifyEvent with BattleEvent.ShowFlyingText. It also carries using directives for DataProxy and Framework, probably only for those old event names. The other buffs are moving to BattleDefine.Event with lowercase members like real_dmg, change_hit_dmg and create_unit, so this file should use BattleDefine.Event.reduce_hp. The flying-text notification becomes the plain string "ShowFlyingText", which is what the neighbouring damage-immune buff now passes. Once those are gone, the two usings can go too. I still need to check that nothing else in the file relies on DataProxy or Framework.

The arguments (FlyingText.absorb, FlyingTextScale.normal, -value) and the OnReduceHp callback stay the same. Only the identifiers change. A test should check that the buff still receives reduce-hp callbacks, returns -value after absorbing, and still produces the absorb flying text with the string event name.